Adding a new entry to any of the category, priority, status or filter trees goes through separate copies of the same steps in each form: give the record the next id, store it, link it into the tree, save, then select the new node and open its name for editing. The copies have drifted apart. Some cannot cope with a missing anchor, and all of them assume the new node is always found in the tree. I want one consistent behaviour for every tree, with no crash when the anchor or the node cannot be found.

Right now AddCategory, AddSubCategory and AddRootCategory each bump taskdb.MaxId[CATEGORY], give the new Category that id and add it to taskdb.tables[CATEGORY]. Then each links it in its own way. AddCategory calls AttachTreeNodeAfterTreeNode with whatever GetCategoryFromTreeKey returned. AddSubCategory calls AttachTreeNodeAsChild. AddRootCategory reads the current last root and either attaches after it or, if there is none, points FirstRoot and LastRoot at the new id. After PopulateAllCategoryTrees and SaveCategories, all three call GetNodeByKey and set Selected, ActiveNode and BeginEdit on the result without checking it for null. The priority, status and filter code repeats the same pattern, including the filter drag-drop path that creates child filters.

The only input that really varies is the anchor: a sibling, a parent, or neither. So I'll write one routine that takes the new record plus an optional sibling and an optional parent, and works on t.tableID instead of a hard-coded table constant. The rule is: if there is a parent, the record becomes its last child. Otherwise it goes after the sibling. If there is no sibling, it goes after the last root. If the table has no roots, it becomes the first and last root. This also covers the sibling path: a key that does not resolve to a sibling now falls back to appending at the end of the roots. Before, that null was passed straight to AttachTreeNodeAfterTreeNode. The last root must be read before the new record is added to the table, as the old root code did, and the id must still be bumped exactly once. The anchor lookup happens as an argument, so it still runs before the id is assigned.

A second small routine handles select-and-edit and skips the work when GetNodeByKey returns null, instead of throwing. Each Add method in categories, priorities, statuses and filters then shrinks to creating the record, naming it, calling these two routines, repopulating and saving. Other callers that still build records by hand probably need a look too.

Tests should pin down several cases. Adding after a sibling lands directly after it. A sub-entry ends up as the parent's last child. A root entry is appended after the existing last root, and in an empty table it sets both FirstRoot and LastRoot. A missing sibling falls back to the end of the roots. MaxId rises by one per add. A missing tree node does not throw.